The enemy scripts set a single velocity or position component in a roundabout way. They first compute the value into a throwaway local with a meaningless name such as y, y4, num or y7, then copy it into the vector. This makes the movement code hard to read. Tidy these into direct assignments while keeping the exact same behaviour.

In enemyBall's per-tick update, each component write takes several steps. It computes a float y as the current vertical velocity minus 0.125f, or a float num from velocity. Then it copies rigidbody2D.velocity into a local vector, sets the component from the temporary, and writes the vector back. The temporaries add nothing. The same pattern shows up across the other enemies, sometimes written as "+ -0.125f", so I'm folding the expressions straight into the component assignment. I'm keeping the copy, modify and write-back of the Vector2, because a component of rigidbody2D.velocity can't be assigned directly.

Evaluation order needs one check. In the original, y is read before currentVelocity is copied. Now the read happens after the copy but before the write-back, so the value is the same. The shake check using Random.Range stays untouched. A test should show that gravity still subtracts 0.125f per tick and x is still forced to velocity.